Callers can read an attribute as a string or a bool, but not as an integer, so each caller parses the text itself. I want an integer read that follows the same result-code convention. It should leave the caller's value unchanged when the attribute is missing or not a whole number.

The class already offers getAttributeValue overloads that take a ref string and a ref bool. The bool one starts by reading into a temporary string, so an integer overload can reuse that string read and then parse the text. I will parse with int.TryParse using NumberStyles.Integer and the invariant culture. That keeps the result the same on any machine's locale, and it avoids the exceptions int.Parse would throw on bad text. The caller's value is assigned only after a successful parse.

If the string read leaves the temporary null, I return kInvalidInput. If the text does not parse, I return kNotNumeric. Otherwise I pass back whatever status the string read gave. Tests should cover four cases: a plain integer such as "42" and a negative one, an absent attribute (kInvalidInput, value untouched), non-numeric text like "abc" (kNotNumeric, value untouched), and text out of int range. I still need to confirm that kNotNumeric exists in ResultStatus.